Invoking `call` on an AndroidErrorCallback that has no native object behind it currently goes straight into the native layer with a null handle. It should run the managed delegate instead. Callers, especially tests, also need to be able to override `call`.

Today `call` on AndroidErrorCallback is non-virtual. It always wraps the `ErrorCodeCallback.Delegate` in a new `ErrorCodeCallback`, makes it native, and passes it to `ServicesPINVOKE.AndroidErrorCallback_call` with `swigCPtr`. It then checks `SWIGPendingException`. When the wrapper exists only on the managed side, `swigCPtr.Handle` is `IntPtr.Zero`, so the native call gets a null object. It cannot be intercepted either, because subclasses cannot override it.

I will make `call` virtual and guard on `swigCPtr.Handle == IntPtr.Zero`. In that case it invokes the class's `del` delegate, which the class probably already holds (worth confirming), with the same argument. If `del` is null, it returns quietly. The native path stays as it is. The fallback returns before the pending-exception check, which is fine because no native code ran. I am applying the same pattern across the sibling callback wrappers rather than special-casing one class, so callers see consistent behaviour.

Tests should cover four things:
- With a zero handle and a delegate set, the delegate receives the exact argument.
- With a zero handle and no delegate, nothing throws.
- An overriding subclass is dispatched.
- A native-backed instance still takes the PInvoke path.